Several methods in Class_taobao hold intermediate values in placeholder locals named `aaa` and `xxx`. These include the location lookup that fills str_省市, get_宝贝属性代码, and the colour-category, per-attribute and package (套餐) helpers. From those names, a reader cannot tell which HTML fragment or response a variable carries without tracing back to the getmatchstr call that produced it. The project wants these locals to say what they hold, as it is also doing in other files, so the scraping code is easier to read and maintain. Behaviour must stay exactly the same.

The scraping methods in this class all follow the same pattern. They cut a fragment out of a larger string with QQWinFarm.HttpHelper.getmatchstr or getmatch, then pick it apart further. The fragment sits in a local called `aaa` in four places and `xxx` in one loop. In the location lookup, `aaa` is the raw response from gethml.Geturlxml(), and str_省市 is pulled from it. In get_宝贝属性代码, `aaa` is the contents of the `<ul class="attributes-list">` block. In the colour and package methods, it is the `<ul data-property=...>` block for 颜色分类 or 套餐. In the attribute loop, `xxx` is just p[i], one attribute code, which is used to find its title and to build the "code:title;" string. The problem is only naming. One meaningless name is reused for quite different things, and that slows down anyone reading the parsing logic.

I'll give each local a name that reflects its source. The response becomes `ret`. The HTML fragments become html_宝贝属性, html_颜色分类 and html_套餐, which keeps the domain labels that the surrounding code already uses in identifiers like str_省市 and get_宝贝属性代码. The loop variable becomes str_单个属性代码, meaning a single attribute code. Mixing in Chinese is consistent with the file's existing style, so it reads better here than forcing English. I'm not going to merge the repeated colour and package extraction into a shared helper. That would change structure as well as names, and the point is a pure rename that is easy to review.

The other files in the project are getting the same treatment in this change. The brand-parsing loop there uses brands and str_cs, the save-path code uses ll, and Yanshi.MyDoEvents uses currenttime. I only have to make sure every use inside each method is renamed together, so no reference to the old name is left behind. Each variable is local to its method or loop body. The new names have to be checked against each scope so they don't collide with anything else declared in it, such as html, r, tmp, cstemp or atitle. None of them do.

There are no edge cases in the behavioural sense. The delimiter strings passed to getmatchstr and getmatch stay exactly as they are, as do the gb2312 encoding setting, the URL and the concatenation order. Empty matches, missing blocks and the surrounding try blocks behave as before, because only identifiers change.

For verification, compilation is the main guard, since a missed rename fails to build. Beyond that, a characterization test is worth having. It would feed a fixed HTML sample through get_宝贝属性代码, the colour and package extractors and the attribute-title loop, and check that the returned semicolon-delimited strings are identical before and after. That pins down that the rename left the parsing output unchanged.